The tapping event countdown disagrees with the real wait: for the first event, whose wait is 60 s, it can read 0 or too short. After loading a save where the event was ready, its saved type is lost. Starting rain by rewarded video also reports the start twice. Players should see accurate timers, keep the saved event type, and get one start notice.

The cooldown is now computed as baseTimeUntilNextTappingEvent × (dailyTappingEventCount − 1) minus the saved tappingEventProgress. That rebuilds the wait from a formula that disagrees with the wait actually in force. When the count is 1 it gives zero minus progress, which is clamped to 0. I will subtract the progress from currentTimeUntilNextTappingEvent instead, so the number shown tracks the one real source of the wait. The int truncation and the clamp at 0 stay. On load, _nextEventType is restored only when _tappingProgressTimer is 0 or less. So an event saved while ready probably falls back to some other type. I will restore it in every case.

The rain buff's parameterless ActivateBuff raises EventStartedEvent itself and then calls ActivateBuff(float), which raises it again. I will drop the first raise. Tests should pin the cooldown to 60 minus progress after the first tap, and exactly one started callback for a rewarded-video rain.